Singleton and game-state access is written out in full everywhere, as in SingletonEntity<ColorThemes>.Instance or GameState<Gameplay>.Instance. This makes call sites long, repetitive and hard to read, especially in ColorTheme's color lookups. Callers should be able to write ColorThemes.Instance or Gameplay.Instance directly, with behavior unchanged.

ColorTheme currently reaches its collaborators through the generic base: Current returns SingletonEntity<ColorThemes>.Instance.CurrentTheme, the chunk lookup calls GameState<Gameplay>.Instance.DetectPlayerChunk(), and the BackgroundColor1 and BackgroundColor2 branches of the element switch each repeat SingletonEntity<ColorThemes>.Instance twice. The same verbose pattern shows up in the score display, the dev-tools overlay, the player code and the main menu. I want plain ColorThemes.Instance and Gameplay.Instance. These are probably already reachable as inherited statics through the generic bases. If so, each call site just shortens to the derived class name, with no wrapper members to add and maintain. That assumption about the base classes still needs a look.

This is a purely mechanical change. Every call has to keep the same target instance and the same evaluation order. The translation-color logic stays as it is: it checks IsInTranslation and otherwise falls back to the theme's own BackgroundColor1 or BackgroundColor2. The null-chunk handling after DetectPlayerChunk also stays. Other files need the same rewrite. The main menu file needs a using for Assets.Classes.Game.Sound so SoundManager resolves unqualified, and External.Social stays qualified. A compile plus a smoke run that checks theme colors and the score display is enough to confirm nothing moved.